Nothing tests how the guild master's settings window talks to the server, so a regression could go unnoticed. What the master expects: opening the settings and backing out with no change sends nothing; a change is sent once, on leaving, and the window stays open until the server confirms; switching the join rule is sent immediately, so the applicants button updates at once and leaving afterwards sends nothing more. I want a test that pins all of this down. The own-guild fixture should also carry realistic play-time, style, manner and join-rule values so the window starts from a real state.

The own-guild fixture hands GuildSetup a DB_GUILD_DATA with id, name, master, level, experience and online count. The play time, play style, play manner and join rule fields are left at their defaults of zero. That works for the list and quest tests. A test of the master's settings window needs a guild whose settings differ from what the buttons can switch them to, or a change cannot be seen.

The join rule is the clear case. Going by what I want to assert, a join rule of 0 is what the auto-accept button produces, and the applicants button is shown only when applications need approval. With cJoinRule at zero the guild would already be on auto, and clicking auto would change nothing. So the fixture needs cJoinRule = 1, and play time, style and manner set to 1 so the window can show labels for them. The string ids I load for those labels are my guess at the lookup, and I should check them against the config code.

I also need the same guild data in two places. OpenOwnGuild sets it up, and the helper that reopens the settings answers C2M_GuildGet with M2C_GuildGet. That answer should be the guild as the server last stored it: the fixture guild if nothing has been sent, or else the guild from the last C2M_GuildSet. So I pull the literal out into a small factory that both places call. That is less fragile than copying the initializer, and OpenOwnGuild keeps working as before for the existing tests.

The flow goes like this. Open the guild tab, press my-guild, and check that the detail window shows "Edit". Press its join button to reach GuildConfig, and check that the detail window has closed and the applicants button is active. Backing out without touching anything must close the window and send no C2M_GuildSet. Reopening and pressing the show-no button must send nothing until back is pressed. Then exactly one set goes out, with cShowOnList equal to 1. The window must stay open across a frame until M2C_GuildUpdate arrives with cResult 4, and only then close. That waiting is easy to break, so it needs an assertion of its own.

The third pass covers the join rule. Pressing auto must hide the applicants button at once and send a set with cJoinRule 0 straight away, not on leaving. I let the server confirm before pressing back. Back must then close the window in one frame, and the total number of sets must stay at two. That proves the immediate send is not repeated on exit. One thing I am unsure of: reopening uses the last set guild, so the second reopen starts from a guild already hidden from the list. That is fine as long as the window compares against what it was opened with, and the final count will show if it compares against the wrong data.

Nothing outside the test file should need changing, if SocialScene's click-by-path and Sent helpers already cover these button names. I will check that the config prefab paths BtnShowNo, BtnApplyAuto and BtnBack match. I end the test with NoExceptions so that any error logged along the way fails it, like the other tests here.